When BelleLix crashes and the user picks restart in the unhandled-exception dialog, the new instance often refuses to start. Its single-instance check still finds the crashed process closing down. A restart after a crash should reliably bring the application back up.

OnStartup first calls App.RunningInstance to see whether the program is already running, and it treats a hit as a reason not to start. The crash dialog relaunches the same executable from inside the dying process, after HandleSendingReport. At that moment the old process is still alive, so the new one probably sees it and backs off. Dropping or loosening the single-instance check would also let real duplicate launches through. I'd rather have the crashed instance tell its child who it is. The dialog sets an environment variable holding its own process id just before relaunching, and the child inherits it. At the very top of OnStartup, before the instance check, the child reads that id and waits on Process.GetProcessById for the process to exit.

Several edge cases need handling. The wait is capped at 30000 ms, so a hung parent cannot block startup forever. GetProcessById throws ArgumentException if the parent has already exited, and I treat that as done. A missing or non-numeric value means a normal launch, so nothing happens. The child clears the variable once it has read it, so any process it starts later does not inherit a stale id. A test should check three things: a restart is accepted once the parent exits, a plain second launch is still refused, and a bad or absent value is ignored.